The reply-to-mail test only proves that a reply goes through when everything is right. It does not check what happens when the mail server refuses a reply that has no recipient. It also does not check that the received mail survives the reply unchanged. Both behaviours should be covered so that regressions show up.

Today the test opens a received mail and presses Button_Reply. It checks that the To field holds the sender's address and that the subject gets the "RE: " prefix. It then presses Button_Send straight away and looks for the sent file in the mail directory. So nothing covers the failure path. If the server refuses the mail, we need to know whether the page stays put on EmailPage.aspx and shows an "Error: " message or silently redirects. Nothing covers what happens to the original mail afterwards either.

I plan to first read the To and CC values the reply form fills in. Then I submit with both fields blank and assert that the URL still ends in /EmailPage.aspx and that the HTML contains "Error: ". Next I resubmit with the saved values, so the rest of the test still runs the normal path. Saving CC matters too, because blanking it in the first submit would otherwise lose it. At the end, calling OpenReceived again checks that the received mail can still be opened, meaning the reply did not overwrite it.